In the quest menu, the stage row plates show the wrong frame colour for Normal and Elite modes. The chapter-ending adventure also plays when no stage in the area has been cleared, rather than once every stage is cleared. Both should behave as the comments describe.

Two bugs sit in the row-filling coroutine. First, the frame colour is set with SetPlateImage((int)mode), but the plate images are probably indexed so that index 0 is a default or neutral plate and the mode-specific plates start at 1. The same code already builds the chapter-end ID with (int)MenuQuestMode.NORMAL + 1, which hints at that offset convention, so I'll pass (int)mode + 1. I still need to check SetPlateImage's array bounds so that the highest mode value plus one stays in range.

Second, is_all_stage_cleared is computed as stages.Any(star != 0) == false. That is true only when no stage has any stars, which is the opposite of what the comment says. The right condition is All(star != 0). Note that All returns true for an empty stage list, so an area with no stages would trigger the adventure; that case probably needs a look.

Tests should pin down three things: a partially cleared area does not play the adventure, a fully cleared area does, and each mode gets its intended plate.